When loading a saved object graph, an error thrown inside a nested object's deserializing constructor reaches the caller wrapped in one TargetInvocationException for every level of nesting. The caller should see the original exception, with its original type and stack, so failures can be diagnosed and handled.

CreateInstance looks up a constructor that takes a Serializer and calls it through ConstructorInfo.Invoke. Reflection wraps anything that constructor throws in a TargetInvocationException. When that constructor deserializes children of its own, for example a group holding groups that hold figures, each level goes through the same path and adds another wrapper. A corrupt stream or a failing component then surfaces as a stack of wrappers instead of the actual error. I catch TargetInvocationException around the Invoke call and rethrow its InnerException with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the inner exception's stack trace. A plain "throw e.InnerException" would reset that trace. I add a bare throw after it only so the compiler sees every path ending.

The ResolvingActivator fallback for types without such a constructor does not go through this try block and is not changed. ColorTextValue's deserializing constructor sets its brush before calling Serialize, as the parameterless path presumably does. A test should load a nested graph whose innermost constructor throws and assert that the caller gets that exact exception type, not a TargetInvocationException.